On machines whose regional settings are not German, the program misreads decimal values. Flow-rate list entries such as "28,5" and decimal inputs are written with a decimal comma. The program should behave the same on every computer, using German number conventions regardless of the system culture.

Today the startup code clones CultureInfo.CurrentCulture and only overrides ShortDatePattern to yyyy-MM-dd and LongTimePattern to HH:mm:ss. That clone becomes the thread culture. The date format is fixed, but the number format still comes from whatever the system uses. The UI and the lists assume a decimal comma, for example the flow-rate ComboBox item "28,5". On an English-locale machine, parsing that text probably yields 285 or fails, so the wrong value goes to the device.

Instead of cloning the current culture, I build it from "de-DE" and pass false for useUserOverride, so local user tweaks to separators don't leak in. I keep the two date/time overrides, because RefuelDate is still stored and compared as text, and sorting only works with year-month-day and 24-hour time. The alternative would be invariant parsing at each call site, but that conflicts with the comma-formatted lists. A test should pick "28,5" in cbFlowRate_A and check that 28.5 l/min, sent to the device as 2850 in 1/100 l/min, is reflected in the reported flows.